When the scanner finds a running Revit or AutoCAD, it registers the program's data with the design application manager, but no proxy is created for it. Content therefore cannot be opened in a program that was found by scanning rather than by registering through the local API. Scanned programs should be usable for opening content, the same way registered ones are.

The scanner builds a DesignApplicationData for each Revit or AutoCAD process it finds and passes it to _designApplicationManager.AddAsync. It then fills in the authorization from ApplicationFilePaths.AuthorizationFilePath, or sets null when the read fails. The data it builds never sets Type. Nothing goes into the manager's list of available design applications, which is what FindCompatibleDesignApplication probably searches. The Register endpoint is getting a proxy through DesignApplication.ForProgram, so the scanner should use that same factory. That keeps the way each type maps to RevitDesignApplication or AcadDesignApplication in one place. ForProgram switches on data.Type, so the scanner has to set Type to Revit or AutoCAD, or the factory returns null.

I add the proxy right after the authorization is read, from designApplication.Data, with the scanner's _logger. The scanner sets no ApiBaseUri, so ForProgram falls back to the port derived from the process id, which matches what the add-ins compute. Two things still need a look. First, whether Add accepts null. Second, whether a process already added by Register gets a second proxy when the scanner finds it again. A test should check that a scanned Revit process ends up with a RevitDesignApplication for its process id, and that a scanned AutoCAD process ends up with an AcadDesignApplication.